Calls to the SaveDigitalNoonVerificationBatchDetail endpoint on the VVoyage core API client accept a plain object. Nothing checks what gets posted, so callers can send any shape. The method should take a proper typed request from the voyage reporting models, in both the interface and its implementation.

The VVoyage API client declares SaveDigitalNoonVerificationBatchDetail with a parameter of type object. It forwards the value to PostAsJSon<bool, object> against "api/v1/VVoyageAPI/SaveDigitalNoonVerificationBatchDetail". The response is already a bool, so only the request side is loose. Because the parameter is object, the compiler accepts anything, and a wrong payload only shows up when the server rejects it or quietly ignores fields. The same tightening is happening across other core API clients, for example GetLinkedComponentDetails and GetBreaksAndBadWeatherDetail. I'll follow that pattern and use a SaveDigitalNoonVerificationBatchDetailRequest from the Marine.VoyageReporting namespace.

The interface and the class must change together, each with the new using directive, or the implementation won't compile. PostAsJSon's second type argument should become the request type so the serialization is typed too. GetNationality stays object; I'm leaving it alone. Callers that currently pass anonymous objects or dictionaries probably need updating, so I'll search for them. A test should confirm that a populated request serializes to the JSON field names the server expects, still posts to the same route, and that the bool result passes through.